Each test class keeps its own small private wrapper for reading from or writing to the database, and some tests skip the wrapper and call the server's database manager directly. The wrappers differ: the play tests' version only returns strings, while the user and room tests' versions are generic. This is duplicated, inconsistent, and makes every new test class copy the same few lines. The test suite should have one shared way to run a query against the test database with a typed result, usable from any test class. All existing assertions should behave exactly as before.

Right now PlayTests declares a private static `Db(string Query)` that forwards to `HarmonyEnvironment.dbManager.getOutput<string>`. UserTests and the room tests each declare a private generic `Db<T>` that does the same with a type parameter. The catalog/pet test class has no wrapper: its `Count` helper and two other spots call `HarmonyEnvironment.dbManager.getOutput<int>`, `<DataTable>` and `<DataRow>` directly. PlayTests also calls `getOutput<Action>` directly for an UPDATE, because its own wrapper can only return a string. So the same one-line forwarding logic exists in several shapes.

The cause is simply that there has never been a shared place for it, so each class grew its own. Every test class already depends on the static `Client` helper for `Login`, `Expect` and `Until`, so that is the obvious home for a generic `Client.Db<T>(string)` that forwards to `HarmonyEnvironment.dbManager.getOutput<T>`. I could instead keep the per-class wrappers and make PlayTests' version generic, but that keeps the duplication and does nothing for the classes that call the manager directly. A base class for all test classes would also work, but these classes are plain xUnit classes in a "Server" collection, and a static helper next to the others is a lighter change than adding inheritance.

The shared helper has to be a pure pass-through. It must not catch, convert or default anything, because the tests depend on exact `getOutput` semantics. `Assert.Null(Client.Db<string>("SELECT id FROM items WHERE id = 412"))` depends on a missing row coming back as null for a string. The `Action` type argument is used to run a non-query UPDATE that sets `reg_timestamp` and `login_timestamp` for user 49. `DataTable` and `DataRow` results get indexed by column name or position, and the `uint` and `int` casts such as `home_room` and `COUNT(*)` rely on whatever conversion `getOutput` already does. If the helper keeps the same generic signature and body, all of these keep their current behaviour.

At the call sites the work is mechanical. In PlayTests, every `Db(...)` becomes `Client.Db<string>(...)` so the return type stays explicit, and the direct `getOutput<Action>` call goes through the helper too. In UserTests and the room tests, `Db<T>` becomes `Client.Db<T>` and the private declarations are deleted. In the catalog tests, `Count` keeps its name and just forwards through `Client.Db<int>`, which leaves its many callers untouched, and the `DataTable` and `DataRow` reads switch over as well. Other test files not in this set may still reach `HarmonyEnvironment.dbManager` directly, so I should grep for those and decide whether to move them now.

I also need to make sure no test class keeps a leftover private `Db` after this, because it would shadow nothing but would be confusing. The `using System.Data` imports stay where `DataTable` and `DataRow` are still used. `Client` itself probably needs the namespace that holds `HarmonyEnvironment`, and I should check that it has it.

No new test is needed, since this is a refactor of test infrastructure. The existing assertions are the check. They should pass unchanged: the string comparisons on item position, extradata and wallpaper, the null check for a consumed item, the typed `uint` comparisons for `home_room`, the `DataTable` badge slot order, and the `DataRow` pet fields. If any of them changes result, the helper is doing something other than forwarding.